The data-output selection flags (sample number, sample time, X velocity, stage, flow rate, and the rest through SNR beam 3) do not keep the list of selected byte offsets and sizes in step with what the user picks. Turning a field off leaves its entry in place or even adds a second copy. Turning a field on may add nothing at all. The exported or decoded record layout then no longer matches the checkboxes. Each field's offset and size should appear exactly once while that field is selected and be gone once it is deselected, however many times the flag is assigned.

Every selection property follows the same pattern. The setter tests the backing field before it has been updated, for example `if (sampleNumber)`. When that old value is true, it appends the field's fixed entry from `s_ByteLocation` and `s_NumBytes` to the `byteLocation` and `numBytes` lists. After that, if the value actually changed, it updates the field and marks the settings dirty. Because the condition reads the previous state rather than the incoming `value`, the behaviour is backwards. Deselecting a selected field appends its entry. Selecting an unselected field appends nothing. Assigning true to a field that is already true appends a duplicate. Nothing is ever removed.

The root cause is two things together. The setter keys off the wrong variable, and it treats the lists as append-only. These lists describe which fields are active, so they need to reflect the new selection, not the old one. They also need a removal path.

My plan is to make each setter idempotent with respect to the lists. I look up the field's fixed byte location in `byteLocation` with `IndexOf`. If `value` is true and the entry is missing, I append the location and its size. If `value` is false and the entry is present, I remove the element at that index from both `byteLocation` and `numBytes`. I considered simply flipping the test to `if (value)` and adding an `else` that removes. That would still duplicate on a repeated true assignment, and it would need a lookup anyway to know what to remove. Checking membership in the list itself, rather than trusting the backing boolean, also repairs a list that has already drifted. I also considered rebuilding both lists from all the booleans on every change. That would reorder entries, though, and the current append behaviour suggests callers may depend on selection order. I keep the existing dirty-flag block as it is, so assigning the current value still leaves `IsDirty` alone.

There are several edge cases to watch. Removal relies on `byteLocation` and `numBytes` being parallel, so I remove at the same index in both. That holds only if nothing else mutates one list without the other, which still needs a look. `IndexOf` on the location alone assumes the `s_ByteLocation` entries are distinct. If two fields shared an offset, one field's deselection could remove the other's entry, so I should confirm the table has no repeats. Appending on selection means list order follows the order in which fields were turned on, not table order. Whatever consumes these lists should be checked for whether that matters.

The same edit has to go into every one of the seventeen setters, each using its own fixed index from 0 through 16. It is easy to copy one with the wrong index, so I will compare each index against its comment or position. I should also probably look at any constructor, reset, or load path that sets the backing fields directly or fills the lists. Those paths would bypass this logic and could leave the lists inconsistent from the start.

Tests should pin down several behaviours. Selecting a field adds exactly one offset/size pair. Selecting it again adds nothing. Deselecting removes the pair from both lists. Deselecting an already unselected field leaves the lists untouched. Interleaved toggles of several fields keep the two lists the same length with matching pairs. The dirty flag should change only when the value actually changes.